The interval classes in Utils.Intervals are hard to read and maintain. Many loops and methods use throwaway names like `_` and `o` for real values such as nodes, intervals, counters and clones, so it is unclear what each variable holds. Several methods also create `TInterval` objects that are never used, which adds noise and makes readers wonder whether they matter. The code should read clearly, with each local named for what it holds and no dead objects left behind. Behaviour must stay exactly the same, because other code relies on these classes.

The classes work, but their locals hide their meaning. In `TInterval`'s `ICloneable.Clone` the new copy is called `_`. In `GetNumbers` the interval is `_` and the running integer is `o`. The indexer walks linked-list nodes named `_` with a position counter `o`. `Count` accumulates into `_` and iterates intervals as `o`. `isInInterval` steps through nodes called `_`, and `TIntervals`' `Clone` builds a new set named `_` while looping over intervals called `o`. None of these names says whether it holds a node, an interval, an index or a total. This matters in the indexer and in `isInInterval`, where `_` is a `LinkedListNode<TInterval>` and the code reaches through `.Value` and `.Next`.

I want to give each local a name that states its role: `clone` for the new copy in both `Clone` methods, `interval` for loop items, `number` for the integers yielded by `GetNumbers`, `node` for linked-list nodes, `index` for the indexer's position and `count` for the total in `Count`. These are purely local renames. The comparisons, loop bounds, yields and returns stay the same.

There is also dead code. `Count` builds `new TInterval(this.First)` into `value` and never reads it. `Insert` declares `valu` and never uses it. `Remove` declares `_first`, `_next` and `valu` and uses none of them. I will delete these. The only one that needs care is the copy-constructor call in `Count`. Before dropping it I should check that the `TInterval(TInterval)` constructor has no side effects. It probably only copies fields, in which case removing it changes nothing apart from one fewer allocation per call. In `Insert`, `_first` and `_next` are declared next to `valu`. I will keep them, because that method still has its own use for them and I am not reworking its logic here.

I am deliberately not renaming anything other code can see. The parameter names such as `_value`, the misspelled `Prorerty` member, `isInInterval`, `CountIntervals` and the public methods all stay as they are. Renaming members would force edits in callers that are outside this tidy-up, and those callers still need checking before any such rename. The Russian exception messages and comments also stay untouched. The comments that describe behaviour remain accurate after the renames, because the behaviour is the same: the swap of bounds in the caller's object, `Count` counting numbers rather than intervals, and the deep-copy note.

The edge cases to keep intact are these. The indexer throws `ArgumentOutOfRangeException` for a negative argument and also when it runs past the last node. `Count` returns 0 when `First` is null. `isInInterval` returns null when `CountIntervals` is 0, or when no interval contains the value. Renaming the loop variables must not change where each loop starts or when it stops, so I will keep the node-walking loops in exactly their current form.

Tests should pin down the current behaviour so the cleanup can be checked against it. `GetNumbers` over [1,3] and [7,7] should yield 1, 2, 3, 7. `Count` over [3,5] and [10,10] should be 4, and 0 for an empty set. The indexer should return the right interval by position and throw for -1 and for an index equal to the number of intervals. `isInInterval` should return the containing interval or null. Both `Clone` methods should produce independent copies: changing an interval in the cloned set must not affect the original.